Sprite and effect depths are hard-coded as scattered z literals such as -2.5 and -1.8 in many scripts. HeroMissile is one of them, for its explosion and for the effects on the mothership and its ported minions. No single place defines the depth layers, so keeping draw order consistent is guesswork and easy to break. Each of these placements should refer to one shared, named set of depth layers.

HeroMissile spawns missileExplosionPrefab at the missile's position with z forced to -2.5. When it hits the mothership, it spawns missileEffectPrefab at the mothership's x and y with z at -1.8. It also spawns one on each ported minion at the same depth, parents it to the minion, scales it to 2 and sets a 3 second playDuration. Magic numbers like these recur across the laser shots, HeroVehicle, MothershipVehicle, MissionManager and others. Nothing ties them together except matching by eye.

Other scripts are moving to named depth constants on LayerManager. So I'll swap -2.5 for LayerManager._5 and -1.8 for LayerManager._3_5, matching how HeroSingleShot, TargetedEnergyShot and MissionManager map those same values. That keeps every explosion and impact on the same named layer. Changing only the depth source is better than tuning values per file, because order then stays relative to everything else. I should still confirm in LayerManager whether _3_5 is exactly -1.8 or only close to it. I also need to check that it still sits in front of the mothership at LayerManager._1 and of minions at _3. A test should spawn the missile effects and check that their z equals the named layers, and that they draw in front of the ship and minions.